The client lookup that calls buscaCliente and the object-to-XML helper in this subclass carry dead code: a try/catch that only rethrows, and a "Cnpj" string built and then overwritten. I want them simplified to match the base class, with the lookup still returning the client's XML.

GetXMLFromObject wraps serialization in a try with a catch (Exception) that does nothing but throw; it adds nothing beyond the finally that closes sw, so I drop the catch and keep the finally. The override that calls asw.buscaCliente builds "Cnpj: " + objeto.cnpj into s, then overwrites s with GetXMLFromObject(objeto). That first string is never used, so I return GetXMLFromObject(objeto) directly. The base class gets the same cleanup, so the two stay aligned.

The one behavioural difference is a null return from buscaCliente. Today, reading objeto.cnpj throws a NullReferenceException before serialization runs. Without that read, null goes straight to the serializer, and what XmlSerializer does with a null object still needs a look; it probably does not throw in the same way. A test should pin the normal case, where the returned string is the serialized clienteERP. It should also record what a null result now produces, so any shift in failure behaviour is visible rather than accidental.